When the app is pointed at a service base address, the web API, sign-in pages, update feed and friends' graph follow it. Facebook's share and invite dialogs and the play redirect do not: they still go to fixed live hosts. This makes it impossible to run the whole app against a test or stub server. Those flows should follow the configured base address too, and keep their current destinations when no base address is given.

Today ConfigureEnvironment moves several endpoints under a non-empty serviceBaseAddress. It sets _imsEnvEndpoint, the update feed and Facebook.FacebookClient.GraphBaseAddress. The Facebook dialog URLs are separate const strings, though. They are duplicated in the badge sharing code, in UserGamesManager and in the friends/invite manager. The play redirect host is a literal inside the URL-building code. None of these can be redirected. I will give AppEnvironment two settable statics with public getters, next to the other endpoints. One holds the Facebook endpoint and the other the play-redirect host. Their defaults are the current hosts, so nothing changes unless a base address is supplied. With a base address, Facebook gets a "facebook/" sub-path, in the same way the graph gets "graph/". The redirect uses the base itself.

The consts have to become static getters that read AppEnvironment on every access. A const would always keep the old value, and a static initialised once would keep it if it were read before ConfigureEnvironment runs. URLFacebookPost builds "dialog/feed" from the endpoint. It relies on the endpoint ending in a slash, so the base address probably needs a trailing slash, as the existing "graph/" and "update/" joins already assume. The shared/not-shared path suffixes remain consts. Tests should pin down that both endpoints stay at their defaults with no base address, and that they move under a given base.